The weapons module no longer builds against the current foundation presentation API and the reorganized namespaces. The sword status-badge registration still passes its effect definitions the old way, and the file still imports the authoring runtime namespace, which it does not need. I want it to compile cleanly again while registering exactly the same badges, icons, priorities and status-effect names as before, so that badges over actors keep showing correctly.

Right now the sword badge setup calls ActorEffectRegistry.Register with the category "sword" followed by each ActorEffectDefinition as a separate trailing argument. The registry probably no longer takes a variable-length list and wants a single collection of definitions instead, so that call shape stops compiling. The file also imports PRIRONOR.Weapons.Authoring.Runtime, and nothing here uses it. The same cleanup is going on elsewhere: other files drop that namespace plus stale imports such as Techniques.Powers and Upgrade.Runtime, and switch from Enums.SwordTechniqueStyle to SwordStyle. So I remove the import here too.

The least invasive fix is to wrap the existing definitions in an inline array literal, `new[] { ... }`, passed as the second argument. That keeps every entry, its order and the assignment to _lease exactly as they are. I could lift the list into a static readonly field, but that adds churn for no benefit. Type inference is fine because every element is an ActorEffectDefinition. Order and duplicates still matter: "guard" and "last_stand" both use effect_guard at priority 55, and several names share one badge, so nothing may be reordered or merged. A test should register the sword set and check that each status name, for example "PRIRONOR.Sword.Posture.feint" or "MT_Sword_BowBind_v2", maps to the same badge id, icon and priority as before. It should also check that Disable still releases the lease.